The activity journal needs to show the CRM news feed with each item's picture, but the game side gives it no usable news list. It also cannot tell whether the news pictures are already on the device, and it cannot ask for a large picture and be told when it arrives. The journal should list the news, know which pictures are missing, request a full-size picture and get called back when it is ready.

Today this class holds a `NewsfeedRequestResponse` that derives from `UserInterfaceRequestResponse` and adds nothing of its own. So a response cannot say which big image it concerns. Nothing here turns `CrmConfig.NewsFeed.Items` into the `GameNewsFeedItem` objects the UI works with, and nothing answers whether an image file is present. I want to add a field for the big image on the response, plus a read-only list that converts each `NewsFeedItem` and uses its `AssetName` as the image.

The journal UI needs a few small helpers. One gives the local path of an image, and one says whether every news image is local. One starts a download and reports completion through a single assignable action. I keep all this here rather than having the menu read `CrmConfig` directly, so the UI never deals with the CRM types or with nulls.

Every step is null-tolerant:
- A missing config, feed or item list yields an empty list.
- A null `AssetName` becomes an empty image name.
- An empty name is never passed to `GameApplication.FindDataFile`.
- A null lookup result becomes an empty string, so callers only check `Length`.

An empty feed therefore counts as "all images present", since `TrueForAll` is true on an empty list. The list is rebuilt on every read, which is cheap enough here.

The forced download calls a two-argument `GetNewsFeedImagePath` that takes the callback. I still need to confirm that overload exists with that signature and that it fills the big-image field on the response it reports. Tests should pin down:
- The empty list for missing config.
- The empty-image mapping.
- An empty path for absent files.
- The empty-feed result.
- That a forced download invokes the assigned action once the image is there.